During the short click-guard window after a drag or focus change, the reconnect screen's "Yeniden Bağlan" and "Odadan Ayrıl" buttons vanish instead of just ignoring clicks. This makes the UI flicker and look broken. The buttons should stay visible the whole time and only refuse clicks until the guard window ends.

Right now both buttons on the reconnect panel test `Time.unscaledTime >= ignoreUiClickUntil` before calling `AtlasGraphics.Button`. Because `&&` short-circuits, the button is never drawn while the guard is active, so it disappears for that stretch. The generic `Button` helper, `DrawV1MenuCard` and `DrawV1ButtonCustom` have the same problem, since they return early before drawing. They need the same fix so the whole UI behaves one way. I'll swap the operands so the draw call always runs and the time check only filters the result. I could have made the buttons non-interactive with `GUI.enabled` instead, but that would grey them out, which still changes how they look. Keeping the style as it is and just dropping the click is the smallest change.

Inside the reconnect branch, the `isReconnecting` guard stays as it is. The button still shows "Bağlanılıyor…" with the dark style and does nothing. A test should check two things: during the ignore window both buttons are drawn but a click does nothing, and once the window passes a click on "Odadan Ayrıl" plays the Select cue and bumps the attempt id.